Several UI test files each locate Mono's internal message box form and read its private text field by reflection, with small inconsistencies (one ignores visibility). I want one shared lookup so these tests agree and a Mono internals change is fixed once.

Right now PressForMessage runs a 50 ms timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field through BindingFlags reflection, and closes the box. Two other test files repeat the same lookup with their own variations. One uses a generic Get<string> helper for the field, and both filter on f.Visible where this file does not. I am moving the lookup into a UiHelper.OpenMessageBox(out string text) method. It returns the visible box, or null, and hands back the text at the same moment. I considered keeping the field read in each caller, but then the Mono-specific field name would still be spread across files.

There is one behaviour shift here. PressForMessage will now ignore a MessageBoxForm that is still in OpenForms but no longer visible. That matches the other callers and should stop it from picking up a stale box. When no box is open, text comes back null, but it is only used after the null check on box. This file's System.Reflection and Linq usings probably still need a look once the reflection code is gone. The existing tests that rely on PressForMessage should keep returning the same message text.